Selecting a character whose class has no matching XP item throws a null reference in the XP item display, so the panel breaks. For those characters the display should show zero items while still showing their XP and level, and it must not crash.

Right now SetCharacter assigns curItem from GetXpItemForCharacterId and reads curItem.XpItemId straight away. The existing comment already says that lookup returns null when no item matches the character's class, so those characters crash here. The xpItemMap handler that works around line 129 has the same problem: it checks xpItemMap for null but then reads curItem.XpItemId unguarded. That probably fires again later for the same character even after SetCharacter is fixed.

My plan is an early exit in SetCharacter when curItem is null. It sets itemLeft to 0, refreshes XP and level through SetXpAndLevel only when xpBar and levelLabel exist, calls OnXpItemMapUpdate so the UI reflects the empty state, and returns. I prefer that to making the lookup return a placeholder item, because the lookup's contract stays as it is. In the map handler I will add curItem != null to the existing condition. Tests should cover a character with no matching item going through both paths without an exception, and should check that itemLeft is 0.